The generated wrapper code decides how to unwrap a source value by comparing `srcPtr->Kind` against a bare literal 0. That hides what the check means and risks drifting from the real kind values. Each check should instead state its meaning by naming the variant kind.

Right now each slice-assign or concatenate helper compares `srcPtr->Kind` with the integer 0. When the kind is 0, it takes `GCHandle.FromIntPtr(srcPtr->Value).Target` directly. Otherwise it casts that target to `ISiApiStruct` and uses its inner `Target`. The comments next to these checks already explain "Kind 0" as a direct object, so the magic number simply stands for the object kind. I will write that as `VariantKind.Object`. I will not change the branch structure, because behaviour must stay identical: the self-assignment and self-append checks after it depend on getting the same unwrapped reference.

Both forms of the test need the same edit: `!= 0` and `== 0`, with either `srcPtr->` or `(*srcPtr).` access. That means every generated helper has to be updated, across the array and collection variants for all the element types. I still need to confirm that `VariantKind.Object` has the value 0 and that the type of `Kind` compares with it without a cast. I should probably also reword the "Kind 0" comments. A test should check that a direct object and an `ISiApiStruct`-wrapped source both unwrap as before, including the self-reference case.